The raid boss's skill panel shows no phases at all: the boss's skill phases are never read from its NPC data, so the panel comes up empty. The panel should show one phase table for each phase the boss has, so players can see each phase's skills.

In EvriViaRaidNew_SkillInfo, InitData clears the panel with AllDelete and then works from skillGroup, the array of phase strings. Today that array is simply set to null and never filled, so the boss's phases are never built. The data is there, though: the NPC's skillId in GdNpcInfo holds one comma-separated list of skill IDs per phase, with the phases separated by '|'. I'll look up GdNpcInfo[_npcID].skillId and split it on '|'. That yields one entry per phase, and the existing per-phase loop can then build a table from each entry's skill list. If skillId is null, I'll use an empty array, so the panel just shows nothing instead of failing.

The test should pin down the phase count and the naming. It registers an NPC whose skillId is "0|0". It then builds the table template the panel clones: a Label and a Skill_Grid holding a Temp. After InitData runs, it asserts that _goTable's children are exactly Phase1 and Phase2.